When the tunnel is started, the UTF-8 bytes of the generated Ed25519 public key are held in a variable named as if they were encrypted, but nothing encrypts them. The name misleads readers about what is sent to the device. The code should describe the data accurately.

Right now the method generates an Ed25519 key pair with KeyGenerator.GenerateEd25519Key. It turns AuthenticationKeys.PublicKey into bytes with Encoding.UTF8.GetBytes and stores them in bytesEncrypted. It then Base64-encodes those bytes into the tuple with UwpPassword and UwpTunnelPort. No encryption step exists, so "encrypted" is wrong. Someone reviewing the request to the "start" endpoint could wrongly believe the key is protected. Base64 is only a transport encoding.

I'll rename the local to publicKeyBytes and update its one use in Convert.ToBase64String. Renaming is the right fix, not adding real encryption: the receiving side probably expects plain Base64 of the public key, and changing that would break the protocol. Behaviour stays identical, so an existing request-building test should keep passing. Other files may carry similar naming and still need a look.